The refund flow of the web-form pages has no test coverage. Nothing checks where a signed-in user's refund entry leads, how the submit page takes the order, amount and date from its query, or what the return page reports from the gateway. The harness cannot give a page a session, so pages that depend on a signed-in user cannot be exercised. Pinning this flow down matters because refund amounts and order identifiers are money-facing.

The Site.Page helper builds a request context, wires up the page's controls and optionally raises a button click with a form. It never attaches session state. Any page that looks up LoginUser in the session therefore cannot be tested in the signed-in case. I want the helper to take an optional FakeSession. It should always put a real session state container on the context, copying LoginUser from the FakeSession when one is given and leaving it null otherwise. Because a session is always present, signed-out requests behave like real anonymous visits rather than failing on a missing session. Existing callers still compile, since the new parameter defaults to null.

With that in place I add two tests. The first raises refund_sub on AddInfo with OrderId 5001, RefundAmount 12.50 and TransDate 20261210, signed in through Site.SignedIn(). It pins the exact redirect to netpayclient_refund_submit.aspx: the order id carries the merchant prefix (0000048115001), the amount is in cents zero-padded to twelve digits (000000001250), and the date is passed through unchanged. In the same test I check that NoAddInfo, requested without a signed-in user, points to /Login/AdminLogin/.

The second test loads nonetpayclient_refund_submit with that query. It asserts that the RefundAmount text box holds the padded amount and that Priv1 holds the prefixed order id. It then checks that netpayclient_refund_back, given Status=1, reports 退款提交成功. I compare the full redirect string rather than loose fragments, so any change to the formatting shows up.